The data-grid screens that open a "Modifier cette ligne" (or "Voir le détail") menu on right-click use misleading names. The context menu field is called LeftClicMenu even though it only appears on a right-click. The handler is called dataGridView_MouseUp even though it is attached to CellMouseDown, and several files carry comments apologising for the mismatch. This makes the code harder to read and to maintain. The names should describe the real button and event, consistently across all the screens that share this pattern. User-visible behaviour must not change.

In this form the grid's CellMouseDown event is wired to dataGridView_MouseUp. That handler checks for a data cell, since header cells report index -1, and the rest of the condition probably tests for the right button as the sibling forms do. It then clears the LeftClicMenu items, adds "Modifier cette ligne" with ClicDroit_Click, moves CurrentCell to the clicked cell and shows the menu at Cursor.Position. The behaviour is correct. Only the names are wrong: nothing involves a left click, and nothing runs on mouse up. The code has to fire on press so that CurrentCell is set before ClicDroit_Click reads it.

I could switch the event to CellMouseUp so that the old handler name becomes true, but that changes when the menu opens and risks the ordering the comment relies on. I'll keep the behaviour and rename instead: the field becomes RightClicMenu and the handler becomes dataGridView_CellMouseDown. Both are private, so the only references to update are the field's uses and the event subscription in this file. The same pattern exists in the other Administration, Synchronisation, Compta and Apporteurs forms, so I'll rename them the same way. I'll also reword the comments that said "despite its name". Any other screens that copied the pattern still need checking.

Because this is a pure rename, the compiler is the main safeguard: a missed reference won't build. A manual check should confirm three things: right-clicking a data cell still selects that row and opens the menu, right-clicking a header does nothing, and repeated right-clicks still give a single menu entry.